The test helper that temporarily changes a key in a config file in the test output snapshots the whole file and writes that snapshot back on Dispose. If two keys are changed and then restored out of order, one override can wipe out the other or bring back a stale value. The restore also leaves a fresh write time, so the build's PreserveNewest copy may treat the test-edited file as newer than the source. Overrides should be independent, restore cleanly in any order, and leave the output file as the build expects it.

Right now SetConfig reads the whole file text, changes one element with XmlDocument, saves it, and returns a Restore that writes the entire old text back. With overlapping overrides, for example one on "AppmUrl" in NetConfig.xml and another key in the same file, whichever disposes last puts back its own snapshot. That can resurrect an override or drop one. The restore also bumps the file's write time. Because the build copies config files with PreserveNewest, the output copy then looks newer than the source and probably stops being refreshed.

I'll restore per key instead of per file. One helper loads the document, swaps a single element's InnerText and returns the previous value. SetConfig calls it to apply the new value, and Restore calls it again with the old value, so other keys are left alone. SetConfig records the UTC write time first and sets it back after restoring. For each write I save to a ".tmp" file beside the original and swap it in with File.Replace, so a reader never sees a half-written file. A test should apply two overrides on one file, dispose them in reverse and in the same order, and check both values and the write time.